HTTP status codes such as 410 are written as bare numbers throughout the BraverioSeoUrl module, including the "delete all 410 URLs" methods. This makes intent harder to read and risks drift between call sites. Status values should come from one shared, named definition, and behaviour should stay unchanged.

In this file, DeleteAll410URLs and DeleteAll410URLsInSelectedLanguage pass a literal 410 to UrlProvider.DeleteUrls. The first passes a null language with the final flag true. The second passes the given language with the flag false. Both pass -1 as the fifth argument. The other classes in the module do the same with 200, 301, 302, 404 and 410. The named values already live in Braverio.SeoManager.Logic.Common's Constants (GONE_410 and the rest), so I reference those instead of adding a local constant or enum here. Otherwise there would be two sources for the same numbers.

For this file, that means adding the using for Logic.Common and replacing both 410 literals with Constants.GONE_410. Every other argument stays as it is, including the -1 and the true/false flags. I probably also need to check that the sibling files use the same import and constant names. A test should confirm that both methods still call DeleteUrls with status 410 and the same remaining arguments.